The scenario that plants host trees, mounts orchid versions on their trunks, takes close views and then kills and fells each host no longer builds against the current play-side APIs. Placement submission, the scale post, the bark spot query, the wait-for-flush step and the per-site tree lookup have all moved on, and this script still calls them the old way. Bring it back in line so it compiles and runs, with the same phases, checks and waits as before, because it is our main end-to-end check that orchids mount, survive a host's death and go away when it falls.

The scenario runs in phases. It picks the ring of hexes three out from the open hex, minus those two out, and sorts it so the nearest and farthest ring hexes plus the open hex become up to three tree sites. It seeds and plants the non-map hosts, runs six rounds of debug.grow with a four-second real-time wait each, finds each grown tree, then tries every orchid version at each yaw and height on each host's bark, taking views when possible and removing each placement afterwards. Last, it puts one bloom on each host, kills the host, checks the mount, fells it, and expects the record to be gone or marked "fallen". Every submit or dev action is followed by a flush wait before state is read.

That flush wait is the first thing that no longer fits: every call to controller.WaitFlushedAsync has to become one consistent settle step. I'll use Settle() at every site rather than keep a mix, so the ordering guarantee ("flushed, then read") holds the same way throughout. The later real-time waits of 4, 2 and 3 seconds stay exactly as they are, since the comments count on them, for example the at-least-24-seconds growth phase.

The other call sites are changes in signature. controller.Submit now hands back three values, so both the orchid placement and the bloom placement destructure into three and still keep only the accepted flag; the check messages still read controller.LastProblem. ScalePost.Create now takes an argument. I pass null, which I expect to mean "no anchor yet", since the post is moved beside each orchid per view anyway; that's worth a look in ScalePost to be sure null is allowed. bark.Spot now uses out parameters instead of ref, so spot and normal no longer need useful values beforehand, and the guard stays drawn.HasValue and Spot succeeding. The tree lookup becomes TreeOn(cell, species), which no longer takes the controller. I still need to confirm it returns null when no tree of that species is on the site, because the check and the host filtering both rely on that.

The ring ordering is the subtle part. SiteFrame.DistanceFromPost is no longer the way to get this, so I sort by the horizontal magnitude of each cell's x and z. That matches "distance from the post" only if the post sits at the origin of that frame, which I believe is true but should check. If it isn't, the nearest and farthest picks, and so which species lands where ("kiawe on the ring hex nearest the post"), would move. A better fix for that case would be a distance helper, not this script.

Edge cases that stay as they are: with more than three planted hosts only three get sites, a refused placement skips to the next spot, a missing bark surface fails one check and skips that host, and the bloom phase stops for a host whose bloom is refused. The highest n on the hex is still taken to be the bloom just placed, which is only sound because each earlier placement was removed first.

To test it, I'd run the scenario with hosts like "kiawe,acacia-koa" and check that both grow in their hexes, that at least one orchid version is accepted and removed on each, that the dying-host mount check passes, and that after the fall the record is null or "fallen". Running it twice with the same seed should put the same species on the same hexes, which would show that the new ordering is stable.